In the JNI wrapper classes, every method that returns a Java object first stores the raw `CallObject` result in a throwaway `JObject` local, then wraps it on the next line. Affected returns include `NamingEnumeration`, `Attributes`, `DirContext`, byte, char and object arrays. That local serves no purpose and leaves an unwrapped handle in scope where later code could misuse it. I want the call result handed straight to the wrapper, using one form across all bindings. Callers should see no change in return types, values or exceptions. This is a tidy-up that makes the generated-style bindings easier to read and review.

This file's class lives in `javax.naming.spi`. Each object-returning method currently follows the same two-step shape. The `search` overloads use `search_mid5` through `search_mid11`. The others are the `getAttributes` methods on `getAttributes_mid13` to `mid15`, `createSubcontext_mid17`, the two `getSchema` calls and the two `getSchemaClassDefinition` calls. Each one calls `CallObject` on its method-id field with `this` and its arguments. It stores the result in a local of type `Caffeine.Jni.JObject` named `temp`, passes `temp` into the matching `...JNIImpl` constructor, and returns that.

Nothing else ever reads `temp`. The only effect of naming it is that an untyped Java handle stays in scope for the rest of the method. That invites mistakes, such as reusing it after wrapping or handing it somewhere else, and it adds a line of noise to dozens of nearly identical methods. The other bindings have the same habit under different local names: `obj`, `ret`, `tmp0`, `__r`, `result`, `a_Ret`, `__return_obj`. Those include `getEncoded`, `values()` on several enums, `toCharArray`, `toByteArray`, `list`, `getData`, `getReturningAttributes` and `getPrincipals`. Since the repetition runs across the whole project, I want one consistent form everywhere rather than a fix to this file alone.

The plan is to drop the intermediate variable and pass the `CallObject` expression directly into the wrapper constructor. I keep the typed `result` local and the separate `return result;` line. I could collapse each method to a single `return new ...JNIImpl(...)`, but keeping `result` makes this a minimal, mechanical edit. It also leaves the method bodies matching most of the array-returning methods elsewhere, which still keep a named wrapper and read `Elements` afterwards. Extracting a shared wrapping helper was another option, but it would change far more code for no gain here.

Behaviour should be identical. C# evaluates constructor arguments before running the constructor, so `CallObject` still runs first and any exception it throws still propagates before a wrapper exists. If `CallObject` returns null, the wrapper constructor receives that null exactly as it did before, so whatever it does with it stays the same. The argument lists passed to `CallObject` are untouched, including the casts `(Caffeine.Jni.JObject)this` and `(Caffeine.Jni.JObject)null` and the explicit `new object[0]` used in some files. One point I can't fully rule out is object lifetime: a named local might keep the raw handle reachable a little longer in debug builds. Probably nothing depends on that, but it is worth keeping in mind if the `JObject` type has finalization that releases references.

The change also has to reach the other binding files with the same pattern. That includes the comments next to those calls, which should still read correctly afterwards; the `getData` comment, for example, still describes the rewrap accurately. This file has methods between these groups that I should also check for the same two-step form, such as whatever uses `mid12` and `mid16`. There are probably more bindings beyond the ones I have listed, so a search for `CallObject` results assigned to a local `JObject` should find the rest.

Tests should confirm the following:
- Each touched method still returns a wrapper of the same concrete type around the Java object the call produced.
- Array methods still yield the same elements.
- Static `values()` methods still work with a null target.
- A null Java return behaves as it did before.
- The project builds with no leftover references to the removed locals.